Applying a font to the selection in Illustrator is not robust. When no document is open, or when Illustrator has been closed and restarted since a font was first looked up, the call throws out to the caller instead of reporting a failure. Once that happens it keeps failing until the app restarts. Separately, if the script's log file cannot be deleted, the operation still reports success. Callers need a normal error result in all these cases, and a later attempt should recover once Illustrator is usable again.

Both font-setting methods walk illustratorApplication.ActiveDocument.TextFrames and assign textFont to each selected range with no guard. With no document open, ActiveDocument itself throws. The exception leaves the method, so the bool overload never returns false and the AdobeErrorType overload never returns an error. The second overload also gets its TextFont from _textFontDict, keyed by fontPostName. If that cached COM object belongs to an Illustrator instance that has since closed, assigning it fails every time, because nothing ever evicts the entry.

I could check the document count before the loop, but that misses the stale-cache case and a document closing partway through the loop. Wrapping the whole loop in a try/catch covers all of these. The bool overload returns false. The AdobeErrorType overload removes fontPostName from _textFontDict and returns LayerError, so the next call looks the font up again from the live application. The exception message is still written to the console. If the failure comes partway through, some ranges may already have the new font. I accept that, since there is nothing sensible to roll back.

In the script path, the catch around deleting norriniaLogFileName only prints the message and then falls through to return None. It should put ex.Message into content and return LayerError, so the caller sees why it failed. The Photoshop manager gets the same treatment in parallel.

Tests should pin down three things. With no document open, both overloads report failure instead of throwing. After a failure, a retry fetches the font fresh rather than reusing the cached one. A failed log deletion yields LayerError with the message in content.